The test suite has no coverage for the random placement behaviours. Collectible spawning and the random position, rotation and scale offset on props can drift outside their configured ranges, or silently do nothing, without anyone noticing. We want tests that confirm spawned items land within the configured count and distance, and that props receive an offset within their configured limits.

The suite already builds components with Add, passing field names and values, and advances frames with FrameLoop.Step. So I can configure CollectibleSpawn with minSpawnCount 3, maxSpawnCount 5, minDistance 2 and maxDistance 4. Then I call spawnCollectibles with a fresh container transform and an origin at (10, 0, 0). I give the spawn call a distinct origin so that a spawner ignoring the position argument would fail the distance check. The test asserts the child count is between 3 and 5 and that every child is between 2 and 4 from that origin. Whether the bounds are inclusive in the component still needs a look, but InRange is inclusive, so boundary values pass.

For RandomPositionRotationOffset, I set PositionMaxOffset to (1, 0, 1) and ScaleMaxOffset to 0.5 on every axis, and let one frame run so its startup logic applies. The local position must keep each axis within its limit, with y exactly zero. It must also not be the zero vector, which catches a component that never applied the offset. An exact-zero draw is improbable. Scale x must be between 0.5 and 1.5, which assumes the offset is applied around a unit scale.